When the remote print server's connection drops and a new subscription message arrives for the same client, a fresh connection is set up but the broken one is never closed, so dead connections accumulate. The status display and the manual "reconnect all" action also walk the shared connection table without coordination, so they can clash with code that updates it from other threads. A manual reconnect can also overlap with an automatic reconnect of the same connection. Stale connections should be cleaned up, and these operations should not interfere with one another.

Right now, when `cons` already holds an entry for `clientName` but `IsStart` is false, the code only logs "远程主机打印服务器连接已断开！" and carries on to read the host and build a new connection. The old `Conn` is never closed, so each reconnect probably leaves a dead connection object and its resources behind. The simplest fix is to call `CloseConnection()` on the old entry's `Conn` in that branch, before the new one is created. I should still check whether `Conn` can be null at that point, since `RestConn` guards against null and this branch would not.

The two methods that loop over `cons.Keys` run with no lock. One only shows status. The other calls `RestConn()` on every entry and shows status after each call. If another thread adds to or replaces entries in `cons` meanwhile, enumeration can throw or see a half-updated table. `LockObj` already exists, so I will wrap both loops in `lock (LockObj)` instead of copying the keys or switching to a concurrent dictionary. I still need to confirm that the code writing to `cons` takes that same lock. Holding it during `RestConn()` delays other writers until every connection has been rebuilt, but that is acceptable for a manual action.

Inside `RestConn` itself, closing and recreating the connection is not atomic, so a manual reset and an automatic reconnect could interleave. A private `_connLock` around the close-and-create body stops that.

Tests should cover three things. A disconnected entry has its old connection closed before it is replaced. Listing or resetting while another thread modifies `cons` does not throw. Two `RestConn` calls running at once never interleave their close-and-create steps.